Several call sites use named arguments whose names no longer match the constructors they call. The two lobby-snapshot results pass captureComplete/error, and the player-identity result passes uniquePlayer/liveTransformPresent/playerConnected. They should use the current parameter names so the project compiles and the argument meanings stay clear.

Three constructor calls in this file pass named arguments. The two lobby snapshot results build from either a fresh snapshot or a cached one. Each passes the count fields positionally, then captureComplete: true and error:. The player identity result passes the lobby member IDs, the error and nativeMatches positionally, then uniquePlayer:, liveTransformPresent: and playerConnected:. The target types now name these parameters captureAvailable, errorReason, hasUniquePlayerId, hasLiveTransform and isPurrNetConnected. The old names probably no longer bind, so I only rename the labels and keep the same values and order.

I could drop the labels and pass everything by position. Labels are safer, though, with runs of booleans and strings of the same type, because a label catches a swapped argument that position would hide. Other files that construct these types still need a look for the old names. A test should check that each result carries the same flags and error text it did before.